The custom game option table uses opaque member names (yvk, yvf, yvg). Readers can't tell that these are a room property key, the list of option entries, and a value-conversion helper. Callers in the settings data source and the screen presenter are just as hard to follow. The members need names that say what they are, with no change in behaviour.

CustomGameOptionTable holds one Entry per option, in OptionEnum order. Each Entry carries a room property key plus min, max and step. A generic helper converts an option's integer value to T, and gives label text when T is string. The fields and the helper have names like yvk, yvf and yvg, which say nothing. So every call site, such as the slider-to-value conversion and the room-property lookup in the data source, reads as noise. I'm renaming them to propertyKey, Entries and ConvertValue. This is a pure rename: the signatures, the table contents and the conversion logic stay as they are.

Every reference has to move in the same step. The data source indexes Entries by option and reads propertyKey against RoomProperties. The presenter calls ConvertValue<string> for slider labels. While I'm touching those callers, I'll give the same treatment to their own opaque names, such as bdff, upr, afhi and the loading-indicator calls. There's no behavioural test to add. A successful compile across the project is the check, and I still need to look for any reflection or string-based lookups of these names.